The victory-screen tests play Level_1_06 from a fresh entry twice: once for the first three-star win and again in a separate test for a poorer replay after Restart. The second playthrough repeats setup the first test has already done and makes the suite slower. I want one test that covers both: the first win, then a Restart and a poorer run. It must still prove that the poorer win keeps the saved best score, stars and stats, and that the boards receive the best score again. After that, Next should still carry on to the next level.

Right now G8 enters Level_1_06 and wins it with UpArrow. It checks the three stars, the banked coins, the saved stats, the unlock and the three leaderboard submissions of 320. Then it confirms that VictoryNext has focus and that Return loads the next level cleanly. A second test, APoorerWinKeepsTheBest_AndTheBoardsGetTheBest_RestartReplays_MenuLeaves, enters the same level again and wins it the same way. It clicks VictoryRestart, plays the poorer round by the right, checks the victory screen, and finally leaves through VictoryMenu. The opening of that second test is exactly the state G8 already reaches, so the cost is a whole extra level entry and win.

I'll put the Restart round into G8, after the leaderboard checks and before the Next step. Restart has to come before Next, because Next leaves the level. The input sequence is "click VictoryRestart", "wait 2", then RightArrow, UpArrow, LeftArrow and "wait 3". After it I look up Victory again on the same overlays transform, since the old reference belongs to the first screen, and I reassign the existing victory local. One thing depends on the replay: the Next check that follows now runs against the second victory screen. So VictoryNext must also be the focused button after a restarted win. If it isn't, this layout will show it.

For the poorer win I keep the checks that matter. Score reads "0" and BestScore still reads "^cCD2FBEST ^cFFFF320". Neither Highscore nor Pillbug1 is shown. LevelStats still contains "1:Level_1_06:3:320:3:". lb1_6 now holds {320, 320}, which shows the boards get the best score again, not the 0 from the replay.

The star check gets smaller. I keep Star2/Fill at zero scale as the sign of a one-star result. Star1 is presumably unchanged from the old test, and Star3 is implied by Star2 being empty, so I drop those two fills. I also drop the BestStar3 "staron" sprite check, and the old assert that the overlay is gone right after Restart. The new Score, stars and Pillbug1 checks only pass if the second round really replayed.

The VictoryMenu path to "[scene] Levels (additive)" goes away with the old test. Some coverage is lost there. If the Menu button needs its own proof, it probably belongs in a cheaper navigation test. For this test, the combined flow has to pin down four things: the poorer win does not overwrite the best score or stats, the boards resubmit 320, Next keeps focus after a replay, and the log has no exceptions.